The DTM500 shared library's namespace is now DRAVEVIO.DTM500.Library instead of ABB.DTM500.Library. This RENSATO file still imports and fully qualifies the old name, so it no longer compiles against the library. It needs to build again without any change in behaviour.

This file imports ABB.DTM500.Library and spells it out in the signature of Do. That signature returns GeneralCodes and takes an OnlineParameterizeRequest and an IFrameProgress. Once the library lives under DRAVEVIO.DTM500.Library, the using directive and those fully qualified type names no longer resolve. I keep the fully qualified form in Do rather than cutting it down to the bare type names. That keeps the edit to a plain namespace swap and leaves any name clash the qualification might be guarding against untouched. The callback handling in the body stays as it is. So does UploadDownloadCompletionCallBack, which is not qualified.

The other RENSATO files need the same swap. One of them also stores "ABB.DTM500.Library.DTGAbout" as a string, and the compiler cannot catch that, so I search the whole project for any leftover "ABB.DTM500" text, including strings. The check is that the project builds, and that the online parameterize path through Do still reaches SendCallBack on the read-only and cancel paths.